Cyclic degradation of a PSAS element's T-Z force curve does not last. After a load cycle the degraded curve is lost, so the next increment loads on the original curve again. The degraded curve also has to survive the solver rolling an iteration back and restoring saved state. Without this, cyclic pile response is overstated and results depend on iteration history.

In the branch that calls NOGP14 or GAPS14, the force curve is passed as PTC1(I). That is a copy of column I of the PTC table. Whatever degradation either routine applies to that array is thrown away when the call returns, so PTC never changes and each step starts from the undegraded curve again. The fix I'm choosing is to take the copy into a local SC, pass SC to whichever routine runs, and after the call copy its NPTS[I] entries back into PTC[K, I]. The alternative is to change PTC1 or the routine signatures to work on PTC directly. That would touch more callers and mix row and column layouts, so copying back is smaller and easier to check. This only covers the branch that uses PTC1 here; the else branch probably needs its own look.

A change that lasts must also roll back. The UpdateState copy in the objects file currently skips PTC, so it has to start copying the 9-by-3 table. Otherwise a rejected iteration would leave degradation applied more than once. The test runs one axial cycle of 0.05 each way, then does an extra push and restores it from a duplicate. It checks that the next 0.01 increment loads on the half-degraded curve, with stiffness 7.5 from a force of 0.375, and that the degradation is applied only once.